On the admin pages for assessment types and assessment questions, typing a filter narrows the rows shown, but the total item count still counts every record. The pager then shows wrong totals and empty pages. Counts should respect the same filters as the lists. Also, updating an assessment type reports success even when the update itself says it failed.

The service's GetAllNumberOfItemsAsync overloads take a filter model and then ignore it. The assessment type count calls the repository with no arguments, which runs a plain Set.CountAsync(). The question count passes only pidAssessmentTypeId, so it counts every question of that type whatever text was typed. The list queries take the filter model, so the pages and the totals disagree. I will change the repository signatures in the interface and the implementation. The type count will get the filter model and match Description and TranslatorAdministratorTI case-insensitively with ILike, skipping any empty field. The question count will get just pFilterModel?.TranslatorAdministratorText and reuse the existing WithText helper, so that it probably filters the way the list does. A null question filter then counts every question of that type. The type count reads pFilterModel directly, so any callers that might pass null still need a look.

Separately, after UpdateAssesstmenType and the commit, the service sets result to true, which hides a false return from the repository. I will drop that line so the repository's answer comes through. Tests should check that each filtered count equals the number of rows the filtered lists return across pages, that an empty filter counts all records, and that a failed update returns false.